The menu scene that the host builds has no options screen and no profile screen, and nothing on the menu opens either one. Players cannot change music or sound levels, see the version, or reach the support page. They also cannot view their name, picture, level, statistics, last location or dice collection. The Facebook incentive panel has no working Connect button either, so its prizes can never be earned. The profile's time played also needs to show the account's real total rather than nothing. Each screen should open from the menu and close again.

Right now the scene builder sets up the daily goals, the prize box and the location scroll, then the director's animator. The incentive panel only gets its incentivizer, its screen and the double-six image set, and nothing on it signs anyone in. There is no options panel and no profile panel, and the menu has no buttons for them. The UI components exist in the game assembly: OptionsScreen, ProfileScreen, ProfileName, ProfileImage, LevelText, DiceCollectionOrganizer, ContactUsBtn, FacebookFacade and FacebookButtonSupport. The scene just never creates or wires them.

I'll add two builders, Options and Profile, called next to the others, plus a FacebookConnect step at the end of the incentive setup. I'll follow the pattern the file already uses. Common.Screen creates the panel. Common.Button makes the menu entry, which I wire to screens.Show with the panel's name, and a close button wired to screens.Hide. Set fills the serialized fields by name, and string-typed Add handles components from the other assembly. I could write small glue scripts for things like showing and hiding the "Connecting" note, but persistent listeners such as SetActive true and false on the facade's start and failure events keep the logic in the scene and stay visible in the inspector.

For options, the music and sound buttons double as the icon images, so musicIcon and sfxIcon take each button's Image. The four level sprites per kind load in a loop from Sprites/Options/Music0..3 and Sound0..3. A missing sprite leaves a null entry in the array instead of an error, so I need to check those assets exist. Contact us gets a ContactUsBtn whose ShowWebView runs on click. For the profile, the field names must match the component exactly, including the spelling "prefferedLocationImage". The dice collection needs a Content RectTransform, used as both listParent and container, and the prefab from Prefabs/ProfileDieCollection.

The Facebook hookup puts a FacebookFacade on the incentive panel, and the Connect button calls IncentivizedLoggin. A successful sign-in both grants prizes and hides the panel. I register GrantPrizes before Hide so the prizes are probably granted before the panel closes, assuming the listeners fire in order. The note carries FacebookButtonSupport, which I expect hides it at start. That still needs a check, or the note would show before anyone presses Connect.

Time played has a gap outside this file. The profile's time text probably reads PlayTimer, but nothing ever feeds it the account's stored total. So PlayTimer gets a SetPlayTime that splits a seconds count into seconds, minutes, hours (mod 24) and days. RefreshStats then hands it totalTime after setting level and experience. That call is guarded by a null check on PlayTimer.Instance so a refresh without a timer doesn't throw.

Tests should build the scene and check several things. Panel Options and Panel Profile must exist with every listed field non-null. The icon arrays must have length 4. The menu buttons' persistent listeners must target Show with the exact panel names, and the close buttons Hide. The facade's three events must be wired as described, with GrantPrizes ahead of Hide. A unit test on SetPlayTime should pin down the split: 90061 seconds gives 1 day, 1 hour, 1 minute and 1 second. Another should check that RefreshStats doesn't fail when no PlayTimer instance exists.